In the configurator's option tree, some options appear twice: a few Caja and Impresión settings, such as the Transbank terminal, the cash-opening setting, printing the change or the notes, mass printing and opening the drawer from fiscal or electronic documents. Each copy is a separate control. A user can edit one copy while the other keeps the old value, and the stale value can be the one that gets saved. Each option should appear exactly once, so an edit is never lost.

The options come from a table of string arrays. Each row holds a category, the tag key, a label, a type and a default, and the window builds one control per row under panelOpciones, named after the key. I believe ACTIVAINICIOCAJA, ACTIVOTRANSBANK, DOCELEC_IMPRIMEVUELTO, DOCELEC_IMPRIMENOTAS, IMPRIMEDOCTOSMASIVOS, abrirtec_fiscal and abrirtec_electronico already have rows elsewhere in the table, some perhaps with different letter case. The lowercase abrirtec keys point that way. That means two controls carry the same name. When values are read back, or a lookup such as ControlDe finds the first match, the control the user did not touch can win.

I'll drop the later copies: the two in the Caja block and the five in the second Impresión batch. I won't add deduplication logic when the table is built. Fixing the data keeps one label and one place for each key, and nobody has to guess which row was meant. Before I delete them, I still need to check that the rows I keep have the same type and default. ACTIVAINICIOCAJA and DOCELEC_IMPRIMEVUELTO default to "1" here, and a kept row with "0" would quietly change what a fresh terminal gets. I also need to check whether the surviving labels are clear enough.

The test should open the window, collect the non-empty Name of every control one level inside each child of panelOpciones, and assert the list equals its distinct version under a case-insensitive comparison. Ordinal-ignore-case matters because the tag keys are not used case-sensitively. That way a future duplicate row fails the test, even one that differs only in capitalisation.